Report filter ribbon views crash when they are constructed without a data view model. This happens through the parameterless constructor, which passes null. They should build their controls and the right layout without throwing, so they can be created in that state, for example by the XAML designer.

PayablesBaseFilterRibbonView has a parameterless constructor that chains to this(null). The main constructor calls purchaseViewModel.GetType() to decide whether to show the originating-currency checkbox and currency picker. With a null argument that throws at once whenever multicurrency is enabled. Even past that check, InitialiseFilterItems runs and probably reads from DataViewModel, which would be null too. So the view cannot be created without a model. Many sibling ribbon views in Sales, Banking, Accounts, GST, Inventory, Cards, Categories and TransactionJournal follow the same pattern and fail in the same way.

I'll use a null-conditional on the GetType comparison. A null model then just compares unequal to the summary type and takes the collapsed layout, which keeps the exact-type rule as it is. I'll also skip InitialiseFilterItems when DataViewModel is null. Where a view hooks Loaded to a handler that needs the model, that hookup goes inside the same guard. A test should construct each view with null and check that it doesn't throw and that the currency controls stay collapsed.